Saving a game stores every global game variable, even though the save game menu settings let the designer pick which ones go into a save. The selector should apply: save only the listed variables with Select, everything except the listed ones with All, and nothing with None. Copies of variable data should still hold everything.

Right now SaveGame builds its DataObject straight from the four dictionaries (string, bool, float, vector3), each written as a keys array and a values array, and GetCopyData just calls SaveGame. So the gameVariableSelector and gameVariableList on ORK.SaveGameMenu are never checked. I'll move the building into a private GetData(select) with a generic Save<T> helper per type. It keeps a pair only when selection is off or when IsSaved(key) is true. SaveGame passes isGlobal, so only the game's global variables are filtered. GetCopyData passes false so copies stay complete. IsSaved has to handle a null list. All keeps the keys that are not listed, Select keeps only the listed ones, and any other selector keeps nothing. This needs System for Array.IndexOf.

The test should round-trip the game variables through SaveGame and LoadGame under each selector. With Select and list {"kept"}, "kept" survives and "dropped" reads as an empty string. With All, only the unlisted key survives. With None, nothing survives. This relies on LoadGame clearing variables that are absent from the data, which probably holds but still needs a look.